Card selection in the spawn-card logic returns every card from the point where the random roll is used up to the end of the table, not just one. A weighted pick should yield exactly the single card whose weight covers the roll, so spawns match their intended odds.

Right now the loop over info.CardRandInfo subtracts each card's RandWeight from the roll. Once the running value drops to zero or below, it stays there for every later card, so `randf <= 0` keeps passing and each of those cards gets added too. A roll of 0.5 with weights 0.3, 0.3, 0.4 therefore returns the second and third cards. Later table entries come up far more often than their weights say. The fix is to stop the loop as soon as the first card is added. That keeps the cumulative-weight logic and the list return type unchanged, and the result holds at most one card. If the weights sum to less than the roll, the list is still empty. The comment above the subtraction needs rewriting to describe this.

The existing test, which expects two cards when both weights are 1, has to be flipped. With any roll in [0, 1), the first weight of 1 already covers it. So the test should assert that the result is exactly that first card instance, not just a count. Callers of SelectCardRandInfo that expect several cards probably need a look.